The Synergies test suite checks that survivors are registered and hidden correctly, but it never checks that the mod's hook setup actually subscribes anything. If a subscription to one of the game's events or On hooks is dropped by mistake, the mod loads and the existing tests still pass, while the related synergy silently stops working. The startup test should also assert that every event and method hook the mod relies on has a subscriber after initialization. Then losing a hook fails the tests instead of surfacing only in play.

The existing test looks up the king and beholder survivors through SurvivorCatalog and BodyCatalog and asserts on their hidden flags, so it already runs after the mod has initialized. Nothing checks the wiring done by Hook.Hooks(). That wiring falls into two groups. The first is static C# events on game types, such as RecalculateStatsAPI.GetStatCoefficients, HealthComponent.onCharacterHealServer, DotController.onDotInflictedServerGlobal, GlobalEventManager.onCharacterDeathGlobal, Stage.onStageStartGlobal, EquipmentSlot.onServerEquipmentActivated and BossGroup.onBossGroupDefeatedServer. The second is On.* hooks on methods such as CharacterBody.OnInventoryChanged, HealthComponent.TakeDamage, the UI HUD and tooltip methods, BlastAttack.Fire and ItemCatalog.Init.

Neither group can be inspected through a public API, so the test uses reflection. A static event compiles to a private static delegate field with the same name, and that field is null when nothing has subscribed, so asserting it is not null is enough. For the On hooks, the generated type probably keeps a private static field named after the method with a "Hooks" suffix, and inside it a private "hooks" list. I cast that list to IList and assert it is not empty. This relies on the generated layout, which I still need to confirm in the hook assembly. If that layout changes, the field lookup returns null and the test fails loudly, which is acceptable.

I write the list as data, pairs of type and member name, so adding a hook later means adding one tuple. The test only shows that some subscriber exists, not that it is ours. For shared events that other mods or the game also subscribe to, that is a weaker check, but it still catches a setup that never ran. The extra usings are System.Collections for IList, System.Reflection for the binding flags, and R2API for RecalculateStatsAPI. No production code changes.